The Online scene builds its network object, tagged "TrafficCar" and carrying a PhotonView plus NetWearkManegar, in two places: the road part and the lobby part. Each has its own copy of the same find-or-create-and-equip logic. The two copies can drift apart. The scene's parts should get this shared object from one place, the same way they already share the main camera.

Right now OnlineRoad calls Shared("TrafficCar", "TrafficCar"). If the object has no NetWearkManegar, it adds a PhotonView and a NetWearkManegar. OnlineLobby repeats those same lines word for word. Whichever part runs first equips the object, and the second sees NetWearkManegar and skips it. That guard is what prevents a duplicate PhotonView, so every caller has to keep it exactly as written. I'm putting the lookup and the guard into one public static accessor next to Shared and MainCamera, following the pattern MainCamera already uses. It returns the object so that the lobby can still hand it to UnistormScript.Netx. The road part only needs the object to exist, so it can drop the return value.

A test should build both parts in either order. It should then check that there is exactly one "TrafficCar" object, with one PhotonView and one NetWearkManegar. It should also check that the lobby's weather gets that same object as Netx.